The ISDU read/write control has two problems. Its subscription to the wizard's active-interface-changed event is not reliably released for the control's whole lifetime, so a discarded control can stay reachable and keep reacting to interface changes. Also, a mistyped index or subindex quietly becomes 0, so the operator may read or write index 0 without knowing. Bad entries should produce an error instead.

The control subscribes OnActiveIntarfaceChanged to _wInterface.onActiveIntarfaceChangedEvent during setup. The comment there says the handler is removed in ISDU_ReadWrite_VisibleChanged, but visibility is the wrong lifetime: a control can be hidden and shown again, or disposed without a visibility change, so the wizard interface can keep holding the delegate. I'll hook Disposed in the constructor and unsubscribe there with a new delegate, which works because delegates compare equal by target and method. Unsubscribing a handler that was never added does nothing, so disposing before setup runs is harmless, provided _wInterface is already assigned when the control is disposed. That still needs a look, or a dispose could throw. I'll update the subscription comment, and I still need to check whether the VisibleChanged removal should stay.

RichTextToInt wraps the parse in a catch that swallows everything and returns hexValue, which is still 0. So bad digits or an Int32 overflow silently address index or subindex 0. I'll rethrow from the catch so callers see the failure, while empty text still returns 0. Every caller probably needs checking to confirm it catches and reports the error to the operator rather than crashing. Tests should cover "0x1F" and "x1F" giving 31, "31" giving 31, empty text giving 0, and "zz" and an overflowing value throwing.